When opening the duplex channel to the AutoTem bridge service fails, the exception is swallowed. The caller believes it is connected and keeps using a broken proxy. A failed open should surface the error to the caller and leave the client in a clean, disconnected state.

Right now the catch around ((IClientChannel)serviceProxy).Open() only unsubscribes Faulted and Opened. It does this only if serviceProxy is not null, and then the method returns normally. The caller therefore never learns the open failed. The faulted channel is never aborted, and serviceProxy and channelFactory keep pointing at dead objects. There is also a race. A failed open can raise Faulted, and ServiceProxy_Faulted probably clears serviceProxy. In that case the null check skips the unsubscribe entirely, or a later cast hits null.

I'll capture the cast channel in a local before the try. In the catch I'll unsubscribe and Abort() through that local, so the cleanup doesn't depend on whatever the Faulted handler did to the field. Abort rather than Close, because Close on a faulted channel throws. Then I null serviceProxy and channelFactory and rethrow with throw; so the original stack is kept. A test should make Open fail and check three things: the exception propagates, both fields end up null, and the handlers are detached. Callers that relied on the silent failure need a look.